The test suite has no check that the trend display actually draws anything. A regression could leave trend items accepted but never painted: the display would look empty, and every test would still pass. I want a test that hosts a trend display on a real form and connects it with labels and the canvas grid allowed. The test should add a single item with a few timestamped values in a distinct colour. It should then confirm that the item is accepted and that its colour appears on screen only after it is added. This verifies what users see, not only the return value.

The existing tests run scenarios through `Host.Run`, which takes a callback receiving a `HostRunner` and returns the callback's string array. `SaveOutput` follows that pattern for the output control. I'll do the same for `TrendDisplay`. I'll build a `Form` with a fixed client size, construct the trend display on it, and go through the real lifecycle: `Connect` with the infrastructure and an options string ("AllowShowLabels,AllowShowCanvasGrid"), then `Localize` with the host's culture and resource manager, then `Initialize`, then show the form. Skipping any of these would probably test a half-set-up control.

To observe drawing, I'll render the control with `DrawToBitmap` and count pixels whose ARGB exactly matches the item colour. I'll call `Application.DoEvents` first so pending layout and paint messages are processed. Red makes the count meaningful, but only if the empty control contains no red. So I'll capture the count before adding the item and assert it is "0". Without that baseline, a red grid or label would give a false pass. Once `AddTrendItem("RSSI", "Signal", times, values, Color.Red)` has been called, the count must be nonzero.

Times are five hourly `DateTime` values converted with `ToString()`, and values are small integers as strings, since `AddTrendItem` takes string arrays. Using the current culture's `ToString` should match whatever parsing the display does, though that is worth confirming. Exact ARGB matching could miss antialiased lines entirely, but any solid stroke should leave some pure-red pixels. The assertions check the added flag is "True", the baseline is "0", and the after-count is not "0".